When reading a name from the data file bytes, the allocation of the name buffer casts the filename offset constant to int, while the guard and the copy next to it use the offset without a cast. The buffer size and copy length should use the same arithmetic.

When reading Name, the code first checks that bytes.Length minus STR_DATA_FILE_FILENAME_OFS is positive. It then allocates nameByte with an explicit (int) cast on the offset and calls Array.Copy with the same subtraction without that cast. If the constant is an int, the cast does nothing and only adds noise. If its type is wider, the cast narrows the value in one place only, so the allocated size and the copy length come from different expressions. Dropping the cast makes the guard, the allocation and the copy all compute bytes.Length - STR_DATA_FILE_FILENAME_OFS the same way. I choose this over adding the cast to the other two places, because a silent narrowing conversion would only hide a mismatch. The constant's declaration and its other uses still need a look, since they are not shown here and stay as they are.

On the edge cases, the guard already skips the name when the buffer is no longer than the offset. A test should check that a buffer longer than the offset gives nameByte of exactly bytes.Length - STR_DATA_FILE_FILENAME_OFS bytes with the trailing content. It should also check that a buffer of exactly offset length yields no name.